Call sites that set up resource handles use the opaque methods rqw and rqr on the result of GetGeographicPart(). Nobody reading them can tell what is being configured. Callers should use meaningful names for setting the coordinate system name and reaching the geodetic datum, and the comments should match, so setup code can be read and reviewed.

Each entry here gets two passes over the same array. One pass calls GetGeographicPart().rqw() with a single fixed string id. The other calls GetGeographicPart().rqr().vla() with a second fixed id. Judging by the surrounding code, rqw sets the system name and rqr returns the geodetic datum. The same two-pass pattern repeats in ResourceSet, PostProcessParameters, ControlChannelSet, TerrainParameters, TrackSetup, PlotStyles and probably more classes. So the rename has to reach every caller at once, along with comments and doc summaries that mention rqw and rqr by name.

I am renaming to SetSystemName and GetGeodeticDatum rather than adding wrapper methods beside the old names. Wrappers would leave two spellings for the same call. I am leaving vla alone for now because its meaning is still unclear to me. Behaviour must not change: the same string ids go to the same targets, in the same order. The existing note about null links part-way through the chain still applies as it is. A build plus a check that every handle ends up with the same system name and datum values as before is enough to confirm this.